When the source node sits to the right of the target node, the link shape chooser never offers the two-bend left/right shapes, even when there is plenty of horizontal room. It only offers the four-bend set. The two-bend option should appear whenever the gap between the nodes is more than twice the bypass distance, just as it does in the left-to-right case. This gives shorter, cleaner links.

The chooser that returns either LEFT_RIGHT_SIDE_2and4BENDS_ARRAY or LEFT_RIGHT_SIDE_4BENDS_ARRAY tests toRect.X - fromRect.X - fromRect.Width > 2 * bypassDistance. That is the gap measured from the from node's right edge to the to node's left edge, which is the left-to-right layout. This method probably handles the case where the from node is on the right. There the expression is negative or small, so the four-bend set always wins. The right gap here is from the to node's right edge to the from node's left edge: fromRect.X - toRect.X - toRect.Width. The strict comparison against twice the bypass distance stays. I also update the worked example to match, with to at X=0 and width 40, from at X=70, bypass 10, giving a gap of 30 > 20.

The method further down keeps its toRect-minus-from-right-edge test. Only its comment is reworded so it no longer says it shares the expression with the case I am fixing.

Tests should pin the example: gap 30 with bypass 10 yields the two-bend set. A gap of exactly 20 yields only the four-bend set, and overlapping nodes yield four bends. The left-to-right results should stay unchanged.